The bridge's default pipe name and its request size limit are written out as literals in more than one place. The pipe name appears both in the command server's default and in the helper's default for the --pipe option. The 16 KB request limit is repeated inside the server's line reader. If one copy is edited and another is not, the client and the bridge can disagree. Each value should be defined once, and bridge behaviour should not change.

Today the BridgeCommandServer constructor falls back to the literal "AirPodsControlCenter.DriverBridge" when no pipe name is passed, and the helper's entry point uses the same literal as the --pipe default. The request reader writes 16 * 1024 twice: once to cap the StringBuilder's initial capacity through Math.Min(4096, …), and once in the check that throws InvalidDataException. That check runs before each append, so a line holds at most the limit and the next non-newline character throws, which the caller reports as malformed_request. I want both values to come from the shared protocol type, BridgeCommandProtocol, so the server, the helper and probably the client all read one source. Building a separate options object seems heavier than the problem needs.

Provided the shared values equal the current literals, behaviour is identical. Math.Min still yields 4096 while the limit stays at or above that. The exception text and nearby comments still say "16 KB" and 16 * 1024, so they would go stale if the constant ever changed; I'll leave them alone for now. While here, I'll drop the redundant System.Reflection qualifier on AssemblyInformationalVersionAttribute, since the GetCustomAttribute call probably already relies on that namespace being imported. A test should pin the default pipe name to the shared constant, accept a request of exactly the limit, and return malformed_request for one character more.